The test expectations for the two extended-attribute interactive query operations, read-only and edit, only check which tool the map control ends up with, "SelectDataEx". They say nothing about what a user can do in the extended-attribute window that opens. The tests should also check that a user who picks patch 2 and changes its planting attribute name to rice gets a pending update only in edit mode, while the read-only window leaves the value unchanged.

Today each of the two entries in the expected-output table has a single line about the current map tool, "SelectDataEx". That proves the tool is installed and nothing more. The actual behaviour that separates the read-only variant from the editing one is untested. The trial-run job now wraps both jobs when running unattended. It first sets up a handler for the window whose name is 图斑扩展属性扩展属性浏览 that edits the 种植属性名称 cell, then resizes and restores the map control and clicks at a point meant to hit patch 2. It then appends a line that reports the window's recorded value and the save action: 待更新, 待追加 or 未改. So the expectations must gain that second line. I keep the first line as before because the wrapper still prefixes the original job's result.

For the read-only job, the grid cell should refuse editing, so the record stays 旱作 with action 未改. For the edit job, it becomes 水稻 with 待更新. Both lines name 图元2 with identifier code 330102001000002, which depends on the test data putting patch 2 first in the tree and at the clicked coordinates. That probably still needs a check against the fixture. If the click misses, the wrapper reports "未打开扩展属性窗口" or "扩展属性窗口未列出图元", and the test should fail clearly on those. I add a comment explaining the scenario so the two differing lines read as intentional.